When a player's controller is not admitted, the "released" queries for jump, camouflage, dash and attack report that the button is still held. Gameplay code that waits for a release, for example to cut a variable-height jump short or to end a held camouflage, dash or attack, behaves as though the button is stuck down for that player. A non-admitted controller should read as having nothing pressed. The press queries already report false, and the release queries should agree with that and report true.

In InputUnityMapper, every property guards on `admitido`. When it is true, the property reads Unity's Input for the button named "J" + Index + the mapped button. When it is false, every property falls through to `return false`. That is correct for the press-style properties such as Saltar, Camuflar, Dashear and Atacar, because "not admitted" means "not pressed". SaltarReleased, CamuflarReleased, DashearReleased and AtacarReleased mean the opposite, since each returns `!Input.GetButton(...)` when admitted. A false fallback therefore tells callers the button is being held.

The fix is to make the fallback of these four release properties return true, so they mirror their admitted-branch semantics. I considered restructuring them to be computed as the negation of some shared "held" helper, but a one-word change per property is simpler and leaves the pattern of the file intact. Bailar uses `GetButton` and means "held", so its false fallback is already correct and I leave it alone. Escudar, Start, Aceptar and Pausa are press queries and also stay false.

One edge case: code that treats "released" as an event rather than a state might now fire every frame for a non-admitted controller. That is probably harmless, because those callers should be gated by a prior press, which still reads false. The callers of these properties still need a look to confirm that. A test should pin down that with `admitido` false, all four release properties return true and their matching press properties return false. With `admitido` true, the values should keep tracking Input as before.